The shared connection type `Polaczenie` is now consumed as a static class instead of a namespace, so the schema container files that import it the old way no longer build. The EGB registration-unit containers must compile again against it without changing how their column lists are built. Each type should still get its column set once, in the same order (for `EGBJednostkaRejestrowa`: PROC_ID, ID, JEDNOSTKA_ID, JEDNOSTKA_RODZAJ), because that order drives the Oracle reads and writes.

Today this file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` with a plain namespace `using`. Both `EGBJednostkaRejestrowa` and `EGBJednostkaRejestrowaObiektu` build their static `Lazy<PolaObiektu<...>>` field through an unqualified `UtworzPola(pola => ...)` call. That call leaves the compiler to find `UtworzPola` through whatever is in scope and to infer the type argument. Once `Polaczenie` is a class, the import has to become `using static`, which brings its static members into scope. Name lookup for `UtworzPola` then probably no longer lands on the intended helper, or cannot infer the type. I could rename things or drop the import. The smaller fix is to call `ObiektRozszerzenia.UtworzPola<EGBJednostkaRejestrowa>` and `ObiektRozszerzenia.UtworzPola<EGBJednostkaRejestrowaObiektu>` explicitly. That makes each field independent of what the imports happen to expose, and the lambda bodies stay as they are.

The same import switch is needed in every file that referenced `Polaczenie` as a namespace. Some of them also carry imports that become redundant, such as `RozszerzeniaBDH` or `Systemowe.Pojemniki`. In the relation class I qualify `Pojemniki.EGBJednostkaRejestrowaObiektu`, since the bare name there is probably ambiguous now. Other files that still use the old import need a look. The main check is that the solution compiles. A test should also pin the resulting field lists: `EGBJednostkaRejestrowa` yields PROC_ID, ID, JEDNOSTKA_ID, JEDNOSTKA_RODZAJ in that order, and `EGBJednostkaRejestrowaObiektu` keeps its base columns followed by its own columns, starting with RODZJEDNREJ.